On the inspection photo screen, tapping an extra photo cell whose position maps past the last location type in the model hangs the tap or crashes the app. The tap should simply do nothing, leaving the user on the upload photo screen with no error.

ShowPhotoClickAction(position) looks for a photo cell at the given location type. When there is none, it calls itself with ++position in the else branch, and nothing stops it. After enough extra photos, and after one is cleared, a grid position can map to a location type that no row in AllInspectionPhotosModel has. The recursion then never finds a match and never returns. The fix is to recurse only while the model still has a later location type, using AllInspectionPhotosModel.Any(i => i.LocationType > position). I prefer this to hard-coding a maximum, because the bound then follows the model's own data. The delivery view has the same recursion and gets the same guard, and the doc comments on both need updating.

The test takes every spot, adds two extras, clears one from the menu, and adds two more, so the third extra cell hits the missing type. It then taps item 16 in ll_Thumbnails and asserts that there are no device errors and that the screen is still UploadPhotoView. A matching test covers the delivery grid.